When a Find matches several objects, the results window does not reliably show everything. Boxes can be cut off at the bottom, and the Close button can end up partly or wholly outside the window. With a larger set of matches, such as searching "gate" in the gate example (nine matches), some results cannot be seen cleanly.

I want every matching box shown whole, in one row that scrolls sideways when there are too many to fit. The window should be sized so that the row and the Close button sit fully inside it. Both Close and Escape must still close it.

At present `ShowSearchResults` places up to four boxes per row and sizes the panel for up to three rows. It builds a plain `Panel` with `AutoScroll`, widened by `VerticalScrollBarWidth`. It then sets the form's `Size`, not its `ClientSize`, from `nd_Panel.Right` and `closeButton.Bottom`. `Size` includes the window frame, so the client area is smaller than the layout needs. The Close button and the lower edge of the panel can therefore fall outside what is visible. There is a second problem: the panel height is computed exactly for at most three rows. Any horizontal scrollbar or frame shrinkage then eats into the last row of boxes.

I'll switch to a single row. The full row width is `found.Count * (box_w + gap) + gap`. The visible width is capped at `Module1.kct(0.7, 1).X`, which is probably a fraction of the screen width. The panel height is one box plus two gaps plus `HorizontalScrollBarHeight`, so a scrollbar never covers a box. I'll set `ClientSize` before building anything, so the numbers describe the client area, and I'll account for `TitleBarHeight` and the room the Close button needs. I could have kept the grid and only fixed the sizing. A single sideways row is simpler, though: it needs only one scroll direction, and its height never depends on the count.

To build the panel I'll reuse the existing `create_panel` helper and pass `row_w` as the scroll width. That helper currently takes a `Panel` parent, so it has to accept any `Control`, since the form itself is the parent here. A box's x is now `gap + i * (box_w + gap)` and every y is `gap`. The tests should cover two cases. One match, "PUMP", closed with Close. Nine matches, "gate", closed with Escape through `OnFormKeyDown`. In both, each box's bottom must be within its panel's client height, the panel must lie inside the form's client rectangle, and the single `AppButton` must also lie inside it.